Following the hints all the way to the last step misbehaves. The final hinted swipe makes the hint code look up a step past the end of the solution, so it can fail and the arrows may not clear cleanly. The hints should finish cleanly: the last hinted swipe moves the creature exactly once, and no later swipe in that same frame moves it again.

Today each swipe handler in MoveMonsterKinematic calls DicasController.NextDica when the swipe matches the hinted direction, and then moves the creature. The free move is an else-if on !showDicas. It has to be an else-if because NextDica turns showDicas off at the last step. A plain if would then see hints as off and move the creature a second time. Inside NextDica, though, step has already reached solution.Length when ShowDirection runs, and DirectionIndex indexes solution[step]. That is the real fault. I am moving the end of the hints out of the swipe: NextDica only advances, and DicasController's Update turns showDicas off on a later frame. DirectionIndex returns -1 past the end, GetDicaDirection returns Vector2.zero, and ShowDirection logs only for a valid index.

Once that holds, showDicas is still true for the rest of the swipe, so the second check in each of the four directions can be an independent if. The else is no longer carrying the logic, and I drop the comment that explained it. A mismatched swipe during hints still does not move the creature. A swipe after the last step but before Update matches nothing, because the hinted direction is zero, and hints are still on. A test should follow a full hint sequence and check one move per swipe, no extra move on the last swipe, and that free swipes move the creature afterwards.